Several identifiers and comments across the menu and gameplay scripts are misspelled. Examples are the field that remembers which button was selected before the quit popup opened, a "keyborad" comment, and a few others. The misspellings make the code harder to search and read, so they should be corrected. Behaviour must not change.

In the Options class, the private field m_LastSelectFromQiut records m_Selection before the cursor jumps to BUTTON_CANCEL. It is only recorded when the selection is below BUTTON_OK. A comment also says "keyborad" where it means keyboard. MainMenu and GameControl each declare their own field with the same misspelled name and use it the same way, to restore the selection when the popup closes. GameControl also has TEXT_AD_SKEP, iamgefade, some comment typos, and StaticConstanc.s_HightScore, which belongs to another class.

The fix is a plain rename to m_LastSelectFromQuit, done in every class and not just this file, so the naming stays consistent. Each field is private to its class, so the Options rename compiles on its own. Renaming s_HightScore does reach outside GameControl, though. Every other reference to it still needs a look, or the build breaks.

The PlayerPrefs key "HighScore" stays exactly as it is, so saved scores still load. No test is needed beyond a clean compile and checking that closing the quit popup restores the earlier selection.